The handlers that UI components subscribe to TPCStaticActionListner.OnEvent are named AddTPCAction, yet they receive a TPCEvent and add no action. The misleading name makes the event flow harder to follow. The handler names should say they respond to TPC events.

In this UI component, Awake subscribes a private method to TPCStaticActionListner.OnEvent and OnDestroy unsubscribes it. The method takes a TPCEvent and acts only when EventType is avalibleInteractions. It then casts Value to Interaction[] and assigns the buttons in array order. Calling it AddTPCAction suggests it queues an action, which it does not. I'm renaming it to AddTPCEvent. The other component that subscribes the same way gets the same rename, so the listeners stay consistent. The handler body stays as it is.

The name has to change in three places at once: the subscription, the unsubscription and the declaration. If OnDestroy pointed at a different delegate, the handler would stay attached to the static event after the object is destroyed. Other subscribers probably still need a look for the same pattern. A test should check that the buttons still update on an avalibleInteractions event and that destroying the object stops further handling.